When message edits are saved back to the messages table, some fields are silently skipped or land in the wrong state. The write-back decides whether a column exists by comparing the column's index against the number of rows, not the number of columns. A table with few rows drops real column values. A table with many rows can try to write a column the row does not have. Column positions also carry over from an earlier load when a new schema lacks that column. Saving should write every column that exists in the row and skip the others.

On save, for each item, the code takes the matching row from _table.BaseRowItems. It then writes the message, recipient, subject, content, switch and hold values into row.SchemaItems at the cached indices _indexmessage, _indexrecipient and so on. Each write is guarded by the index being above -1 and below _table.RowCount. That bound makes no sense: these are column positions. With a two-row table, a hold column at index 5 is never written, even though the row has it. With a large table, the guard passes for an index the row lacks, and indexing SchemaItems would fail. The existing comment even describes this row-versus-column mix-up.

The bound should be the size of the row being written, row.SchemaItems.Count(). I am choosing the per-row count over a table-level column count because the write indexes that row's SchemaItems directly, and this guarantees the index is valid for that row. The comment needs rewording to match. The subject check keeps its _subjectactive condition, and the switch still goes out as hex through UIntToHexStr.

There is a second problem in the load path. After Clear(), the indices are never reset before the new table is scanned. If a schema without, say, a subject column is loaded after one that had it, _indexsubject keeps its old value, and a save would write subject text into an unrelated column. Resetting all six indices to -1 there makes a missing column fail the > -1 guard.

A test should cover three cases. First, a table with fewer rows than the highest column index, checking that all columns are written. Second, reloading with a schema that lacks a column, checking that nothing is written to that old position. Third, a row shorter than the cached index, checking that no exception is thrown.